The two GUIStyle locals in urlTruck's OnGUI are named bGuicuts and bGui. The names say nothing about what each style is for, and they differ by only a few letters, so it is easy to pass the wrong one to a button. One style is the styled look used by the store, level-select, cue and three-ball buttons. The other is a bare default used only for the privacy button. Please give them names that make that split obvious. Every button must keep exactly the same appearance, position and behaviour it has now.

OnGUI builds two GUIStyle objects on every call. bGuicuts gets buttonBackground as its normal background, middle-centre alignment, a font size of 24 and the font f1. bGui is left untouched, and the comment explains that this is so the privacy button shows only privacyImage. The store-image button, the selectDondur button, the cueDondur button and the threeBallDondur button all use bGuicuts. Only the privacy button uses bGui. The names hide this split, and "cuts" means nothing I can tie to anything in the method.

I'll rename bGuicuts to buttonStyle and bGui to plainStyle, and update the comment so it refers to plainStyle. I'm keeping this a pure rename. I could hoist the styles into fields so they aren't rebuilt each frame, or use GUIStyle.none for the plain case. Those would change allocation or behaviour, though, and they aren't what was asked. Both variables are locals inside OnGUI, so nothing outside this method can refer to them, and no other file needs to change.

The care goes into hitting every use site. There are five GUI.Button calls. Four take the styled object and one takes the plain one. If a call site ends up with the wrong new name, the change still compiles but the look changes. The privacy button would suddenly get the background and font, or a level button would lose them. So I'll check each call against its current argument rather than replace the names blindly. The Rect values, the URLs passed to Application.OpenURL and the LoadLevel indices 7, 8 and 9 stay exactly as they are. The existing comments about layout and build-index ordering stay too.

No unit test will catch this. The useful check is a quick visual pass in the scene. The store, select, cue and three-ball buttons should still show the buttonBackground texture with the 24-point f1 text centred. The privacy button should still show only its image. Each button should still open the same URL or load the same scene.